Item and resource info classes read defaults and compare type ids using bare integers such as 0 for "tool_class" and "resource_source_type". Readers can't tell what these numbers mean, and they can drift from the shared type definitions. They should use the project's named type values instead.

In this resource-source info constructor, the "tool_class" key falls back to a literal 0 and "resource_source_type" also falls back to 0. Nothing in the code says that 0 means "no tool class" or "the standard resource source". That is the problem: the meaning is implicit. The same pattern repeats across item info, explosive info, inventory rot checks, weapon-type switches and entity spawning, so I'm replacing the literals with the existing Types and Value constants throughout. I'm leaving out_of_resource_action as a cast of 0 to the enum. It already has a typed home, and its comment documents the 0 default.

The new names have to keep exactly the old numbers. Saved configs and data files store the raw ints, so Types.TOOL_CLASS_NONE must be 0 and Types.RESOURCE_SOURCE_STANDART must be 0. I still need to check both in the Types definitions. The spelling "STANDART" is how the constant is already named, so I keep it. For tests, I'd load an info whose parameters lack these keys and assert the resulting fields equal the old defaults. I'd also confirm that the item-side "is tool" property is still false for a missing tool_class.